The publishing calculator that validates procedures and walks their steps before publish is hard to read. It casts every step to IConnectionList over and over. Its loops name CalculateError values "step". It keeps copied variables whose comments describe a capture problem that does not apply. It also has a few no-op query calls. This makes the validation rules hard to follow and easy to misread during review. The file should read plainly, with the same errors, the same order and the same traversal, so that later changes to the connection rules are safer to make.

The calculator does three things. It builds display numbers by walking up through parent collections. It traverses a procedure, following the primary connection inline and queuing the other connections as deferred CalculateInstance entries. It validates steps against MaxConnections, ConnectionCount, ConnectionTypeOrder and PrimaryConnectionType. Almost every access to those connection members goes through a cast, ((IConnectionList)step), even though step is already typed as IProcedureStep. Before I drop the casts, I need to confirm that IProcedureStep exposes these members. It probably derives from IConnectionList. If it does, member access through the IProcedureStep reference resolves to the same members, even where a concrete class implements them explicitly. If it does not, the code won't compile, which makes a mistake here obvious rather than silent.

The naming is the next problem. In InternalCalculate, four foreach loops yield CalculateError values through a variable called step. That variable sits next to currentStep and procedureStart, so a reader can take it for a step. I want those loops to use error. In CalculateStepDisplayNumber, a local step is assigned from currentStep and is only used to read Parent, so I can read currentStep.Parent directly.

The step1 copy needs the most care, because its comment claims it is there to stop the deferred lambdas from seeing a changed loop variable. I don't think that reasoning holds. The query built from step.ConnectionList is passed straight to deferredSteps.AddRange. AddRange on List<T> enumerates its source at once, so the Select and Where lambdas run before anything can reassign step. Whether step is a parameter or a foreach variable, C# since version 5 also gives each iteration a fresh foreach variable. So the copy protects nothing, and its comment is misleading. I'll remove both and use step directly. The same argument covers the type copy of connectionType in ValidateStep, because ToArray materialises the query inside the same iteration.

The rest is small. procedure.OfType<TerminateGroupStep>().Select(s => s).Any() has an identity projection that changes nothing, so Any can follow OfType directly. The ConnectionTypeOrder as string[] ?? ToArray pattern stays, with only the casts dropped. I am not going to merge or reorder the validation branches, even though some look redundant. That includes the MaxConnections == 0 early exit followed by a MaxConnections > 0 test, and the null check on ConnectionTypeOrder made twice. The order of yielded errors is observable to callers, and a pure readability pass should not move it.

The same clean-up is happening elsewhere in the editor, with inlined temporaries and clearer names such as stepConnection, selectedObject and destinationDirectory. This file fits that pass. Nothing outside it should need to change, because every public signature here stays the same.

A test should pin down behaviour, not structure. A step with fewer connections than MaxConnections should still yield NotEnoughConnections. A connection type listed in ConnectionTypeOrder with no connection should still yield MissingConnection, and with two connections MultipleConnections. A procedure with no TerminateGroupStep should still yield NoTerminators. For traversal, a step with one primary and two non-primary connections should queue exactly the two non-primary sinks, resolved through that step's own Parent. Those sinks should then be walked after the main chain. The errors for a branching procedure should come out in the same sequence before and after the clean-up.